In the achievements screen's layout code, the local that holds an entry's row within the current page is called `weirdIndex`. That name says nothing about what the value means, so the slanted-layout maths that uses it is hard to follow. It should get a name that says what it holds. The name is local to this code, so rendering must not change at all.

The value is computed as MAX_ACHIEVEMENTS_PER_PAGE minus (posIndex modulo MAX_ACHIEVEMENTS_PER_PAGE) minus one. The comment above it already explains it: on a page, positions 0, 1 and 2 give 2, 1 and 0, which is the row counted from the bottom. It drives three things:
- the 12-unit rightward shift per row in the heading x position,
- the same shift in the info x position,
- the 130-unit vertical spacing from starty for the icon (the heading takes its y from the icon).

The name `weirdIndex` hides all of this, so I'm renaming it `rowFromBottom` to match what the comment describes.

I'm keeping this a pure rename and leaving the expression alone. I'm not rewriting it as a row-from-top value or inverting the y direction, because that would change the arithmetic and risk moving entries on screen. The variable is local, so nothing outside this method refers to it, and the only edits are its declaration and its three uses. The behaviour to pin down is that icon, heading and info positions stay the same for every posIndex on a page. A check of the first and last slot on a page would catch any slip, and so would the slot where posIndex wraps to the next page.